The first popup on a sprite-based popup component can throw instead of showing. With an empty clone pool, the pool-growth check reads the first element before anything has been created. Any popup spawned before the pool has a member should appear normally, with no exception.

In PopUpSplite, when currentChildNo reaches cloneArr.Count, the code decides whether to grow the pool or wrap to zero. It grows only if arrCount is below maxCreateChild and cloneArr[0].cloneObj is still active. When arrCount is 0 that index is out of range, so the very first request fails before any clone exists. The fix is to treat an empty pool as a reason to grow: (0 == arrCount || cloneArr[0].cloneObj.activeSelf). The short-circuit keeps the index from being touched. I am not pre-seeding the pool or adding a separate empty branch, because a single guard keeps the round-robin rule intact. The comment above it also needs updating.

The same pattern exists in PopUpDamage and in the base PopUpText, so all three need the same guard. The base receiveText should probably also return early when not ready. A test should pin down that the first call on an empty pool creates exactly one clone and does not throw. It should also check that a full pool still wraps to zero once the first clone goes inactive.